In the climbing logic, two local variables have unclear names. In the climb routine, the copy of the board's indices is called `list`. In `GetNeighbors`, the candidate directions are called `neighborss`, which looks like a typo and is easy to confuse with `neighbors`. Rename both so that each says what it holds. Behaviour must not change.

The climb routine copies `board.allIndices` into a local named `list`. It walks that copy, checks the item at each index for the Climbing component and the cover constraint, and keeps track of items already moved. In `GetNeighbors`, a local named `neighborss` holds the NORTH direction followed by the shuffled `_upperDiagonals`. It sits right next to `neighbors`, which collects the resulting `Neighbor` objects. That pairing invites mistakes: the two names differ by one letter but hold different things, one being direction constants and the other neighbor records. I'm renaming them to `boardIndices` and `directions`. The loop already names its element `direction`, so `directions` fits.

This is purely a local rename. Each variable is used only inside its own method, so no callers or other files are affected. The loop bounds, the copy semantics, the shuffle and the order of NORTH before the diagonals all stay exactly as they are. No new test is needed. Existing climbing behaviour tests, if any exist, should pass unchanged, and a compile check confirms that every reference was updated.